The serial receive wait in frmTestComm uses a bare `Timer` for both its start time and its timeout check. That name is probably now ambiguous in this project. The form should build again and keep timing out correctly when too few bytes arrive.

The wait loop stores `Timer` in `sngInitTimer`. It then spins until `.BytesToRead` reaches `pintMinInBufferCount` or the elapsed `Timer` difference exceeds `plngTimeOut / 1000`, with a floor of 60 on the timeout. The code expects the VB function that returns seconds since midnight. Project-wide imports seem to be shifting; DAO usage no longer relies on a per-file alias. So bare `Timer` probably now clashes with a timer type or member in scope and no longer binds to that function.

I could rename something or add an import alias. The least intrusive fix is to write `Microsoft.VisualBasic.Timer` in full at both uses, matching what the DL200 comm forms need in their cycle-time code. The arithmetic and the `gblnStopLooking` exit stay the same. I still need to search for other bare `Timer` uses. A test should check two things: the loop returns once enough bytes arrive, and it gives up after the timeout when they never do.